When I open a map and switch its tile set to an older revision, the revision drop-down does not always show the revision I picked. With several saved revisions it usually shows the wrong entry, so I cannot tell which revision is active. Also, while an old tile set revision is displayed, I can still rotate and mirror UV quads and drag in the block UV layout viewport. That edits the block types even though the tile set should be read-only there. The drop-down should show the revision that is really active, and UV editing should be allowed only when the tile set itself can be edited.

When the map tab refreshes the tile set revision list, it walks the revision pairs and sets `mTileSetRevisionDropDownBox.SelectedItemIndex = 1` whenever a pair's key equals `muiActiveTileSetRevisionId`. The index is hard-coded, so with more than one saved revision the selection points at whichever item happens to be second, not at the matching one. Rather than work out an index while items are being added, I'll do one pass over the populated items afterwards. Each item's `Tag` holds the revision id as a ushort, and I'll select the item whose tag equals the active id. That pass covers every entry, including the working revision, which the button text treats as 0xffff. It relies on every item's `Tag` being a boxed ushort, so I still need to confirm that each entry is built that way. If nothing matches, the earlier selection is left alone.

The UV handlers `OnRotateUVQuad`, `OnMirrorUVQuadHorizontally` and `OnMirrorUVQuadVertically` check `CanEditAsset`. So does the drag-release path in the UV layout viewport, which reads `mMapTab.CanEditAsset`. `CanEditAsset` probably only reflects permission to edit the map. These actions change `ActiveBlockType`, which belongs to the tile set. The check that fits is `CanEditTileSet`, which probably also accounts for an old, read-only tile set revision being displayed; I should read its definition to be sure. I'll change all four places together so the viewport and the buttons agree. Other tile set edit paths probably deserve the same look.

To test this, populate several revisions, make the third active, and check that the drop-down shows the third entry. Switch back to the current revision and check that it is selected. While an old revision is shown, rotating, mirroring or dragging in the UV viewport should leave `UVQuadTransforms` and the unwrap mode unchanged.